Several API models, including the external device model, decorate their properties with the FastReport JSON property attribute instead of the Newtonsoft one. When these models are serialized or deserialized with Newtonsoft, the declared key names such as "uid", "serialNumber" or "kvmUrl" are ignored, so the wire format depends on the C# property names. The models should carry names that Newtonsoft honours, so outside callers and agent responses use the intended keys.

DeviceModel imports FastReport.Utils.Json.Serialization and marks every property with JsonProperty("name", true). Its summary, and the comment on KvmModel, say outright that this attribute applies only to the FastReport serializer, so Newtonsoft falls back to property names like Uid, SerialNumber or KvmUrl. That is almost certainly not what callers expect. The same pattern turns up in the block filter model, the device filter model and ExecuteScriptResponse in the agent API client, where the attribute is written fully qualified. Keeping the FastReport attribute and adding a Newtonsoft one beside it would double the annotations with nothing gained. Switching the using to Newtonsoft.Json and dropping the second argument, which has no counterpart in Newtonsoft's single-name constructor, is the cleaner fix. It also lets me delete the misleading doc comments.

ExecuteScriptResponse keeps the PascalCase keys "ExitCode", "Output" and "Error", so its explicit names match the property names and nothing changes there. The file already needs Newtonsoft.Json in scope, which I should check. Enum properties such as HostStatus and ActivationStatus, and the nullable LastStateUpdate, keep whatever converter settings are in place. A test should serialize DeviceModel and KvmModel with Newtonsoft and assert the camelCase keys, and round-trip a DeviceModel. I should also check whether anything still serializes these types with FastReport, and whether the FastReport reference is still needed elsewhere.